In the shipping group (Versandgruppe) validation, the helper that decides whether a new name may be used is called ValidateNameForEmptyValue. Its own summary says it checks whether the name already exists in a list of names. The name suggests it only looks for empty input, so anyone reading the call site misjudges what the check does. Its list parameter and its sibling's are both named os, which says nothing. I want names that match what each check does, so the validation reads correctly. Behaviour must stay exactly the same.

Two private static helpers validate shipping group names. The first rejects a null, empty or whitespace-only name. Then it rejects the name if any entry in the list equals it, ignoring case, and returns XAmazon.VersandGruppenStamm.Validate.NameExistiert. The second does the same empty check but fails only when the name occurs more than once. That is because the item being validated sits in its own list. Both take the list as an IList named os and cast its entries to string.

The problem is naming, not behaviour. ValidateNameForEmptyValue describes only its first guard and hides its main job, the uniqueness check. The comment at the call site, about a strict check that fails on any existing match, has to explain what the name should already say. The parameter name os is unclear in both helpers, and the local nameProperty in the property validation is a list of names, not a property. I'll rename the first helper to ValidateNameUnused, rename both parameters to names, and rename the local to names. That way the two checks read as a pair: one for a name not yet in the list, one for a name already in it.

I could fold the two helpers into one with a threshold argument, since they differ only in "any match" against "more than one match". I'd rather not. A bare number at each call site is easier to get wrong than two clearly named methods, and that would change structure when the real issue is readability. Splitting the empty check into its own method would also be reasonable, but it would change how the helpers are structured. That goes beyond a rename.

No edge case should shift. The empty and whitespace guard stays first in both helpers. The comparison stays OrdinalIgnoreCase. The count threshold stays greater than one, and the Cast to string still throws on non-string entries, as the comment warns. Because the method is private, the only callers are in this class. The one I know of is the new-name validation that builds versandGruppenNames from validationRuleGrid. I still need to search the class for other calls to the old name so nothing is left pointing at it. The comments that mention the list stay accurate after the parameter rename.

Tests should confirm behaviour is unchanged. An empty or whitespace name is rejected by both paths. A new name matching an existing one in a different case fails the strict check. In the duplicate check, with "A", "a" and "B" in the list, "A" fails and "B" passes.